The clamping code in Ships_OptionDrag declares a fresh temporary copy of the pixel inset for each bound check, even though a working copy is already in scope. This makes the drag handler noisier than it needs to be. It should reuse one temporary while keeping the clamping behaviour exactly the same.

In the drag handler, `_pixelInset` is written back to `guiTexture.pixelInset`. The code then checks the result against `maxValue` and `minValue`. Each check declares its own local, `_pixelInset2` and `_pixelInset3`. Each local copies the current inset, sets `x` to the bound, and assigns it back. Because `pixelInset` is probably a struct property, the copy, modify and reassign pattern is needed. Separate variables are not, since `_pixelInset` is already free once it has been assigned.

I am reusing `_pixelInset` in both branches. I reload it from `guiTexture.pixelInset` first, so each branch still starts from the live value. Behaviour stays identical. Only `x` changes and the other fields are carried over. Both branches can run in sequence only if `minValue` exceeds `maxValue`, and even then the result matches the current code. Nothing else needs to change. A check should confirm that dragging past either end still pins `x` to the bound, and that the mapped 0..1 value after the clamp is unchanged.